The building test suite is hard to read. Some assertions compare result codes against bare numbers such as 2031 and 28011, which say nothing about the failure they expect. Other lines carry casts that add nothing, for example to IReadOnlyComponent, IComponent or IAttachmentBase. I want the tests to state intent plainly: expected codes should use their named meaning, and no-op casts should go. None of the checks should get weaker.

Today a test that adds a duplicate inspection-type copy checks that the first result's code equals 2031. The value-validation tests in other test files check for 28011. A reader has to look these up to know that the first means a component add exception and the second an invalid value. I'll compare against ResultCode.COMPONENT_ADD_EXCEPTION and ResultCode.COMPONENT_ERROR_INVALID_VALUE instead. Those names must map to the same numbers, or the assertions change meaning. That is worth confirming in ResultCode before swapping. Using the named member still leaves xUnit reporting the same numeric value on failure.

The casts are redundant. New<BLDGServiceInspectionTypeCompCollection>(...) already exposes Load(), so going through IReadOnlyComponent is unnecessary. Assert.Single over links.Cast<IComponent>() already returns IComponent. In the attachment tests, Attachment probably already exposes FileName without the IAttachmentBase cast. If any of these casts turns out to select an explicit interface implementation, dropping it would change which member is called. So I'll check that each call still resolves to the same member. The same tidy-up inlines single-use Result locals in two code tests and the example program, and removes a stale comment about ServiceInspections. No new tests are needed. The existing ones should pass unchanged, and that shows behaviour has not moved.